The cost-allocation code gates its routines and the chkAbbinaCCDeskAgg option through the licence-check helper under one name, while other forms reach the same kind of gate under many different names. The gate calls should all go through the one common check, with unchanged behaviour, so the code is consistent and easier to maintain.

In this file, two routines exit early, and SyncAbbinaCheckbox clears chkAbbinaCCDeskAgg after a click, whenever Activation.LicenseChecks.IsFeatureEnabled returns false for string-table entry 779592 with False as the second argument. Elsewhere the same kind of gate appears as HasModule, IsModuleEnabled, IsFeatureAllowed, ControlloPassword, Conferma, RSN, UserPermission and R3WoDZhVinn, whose purpose is unclear from its name. The codebase is moving all of these to IsFieldEditable, so this file has to follow. The form setup that forces chkAbbinaCCDeskAgg off passes True rather than False, and I keep each caller's own second argument.

I only swap the method name at the three call sites. The key, the False flag, Exit Sub, and the undo of the click stay exactly as they are. Wrapping the old name in a local helper would leave the inconsistency in place, so I don't. Any other caller of IsFeatureEnabled in the project still needs checking. A test should pin down two things. When the gate refuses, both routines exit before doing any work and a click leaves the checkbox unchecked. When the gate allows, nothing changes.